The activity tests assemble their own piece of each screen before opening it. They make ten ranking rows, touch the sixth territory slot, the fifth dungeon place and eight creature cells, and switch on the daily-menu masks. The daily-menu check also calls the open methods with panels made on the spot. None of this tests the game as it is laid out, so a missing row, a wrongly named panel or an unwired menu button would go unnoticed. Each screen should open from the real main scene, and each daily-menu entry should be tested by clicking its actual button.

Today almost every activity test passes a `join` lambda to `Play.open<T>`. For `RanShaoJunTuan` it makes ten `Text` rows under `itemParent`. For `LingDi` and `TongLing` it calls `parentTf.GetChild(5)` or `selectRoomParent.GetChild(4)`, which probably only makes sure those children exist before the screen runs. For `BuZhenSelectMonster` it touches the third child of each of eight cells, and for `RiChang` it switches every mask on. The comments say "ten rows in the scene", "six slots in the scene" and so on, but the test, not the scene, is what provides them. The daily-menu test is the weakest. It calls `openHuSongCaiBao`, `opeTongLing` and the others directly, each with a fresh `GameObject("panel")`. It never checks that the menu's buttons are bound to those methods or that the panels they should open really exist.

The main scene is now built in code. Each object carries its game component, the objects are joined to whatever opens them, and placeholders fill the parts the code only reaches into, including lists with a fixed number of rows. So the test-side setup is no longer needed, and keeping it would hide gaps in that scene. I am dropping every `join:` argument here and opening each screen with a plain `Play.open<T>()`, the same way the other test files now open their panels. I am leaving the comments about what the scene holds as they are, because they now describe the scene rather than the test.

For the daily menu I am replacing the list of method delegates with two parallel arrays: the button names under `bg/content/` and the panel names found beside `RiChang` under its parent. For each entry the test takes the real panel with `rc.transform.parent.Find(...)`, closes it, clears `msgTxt`, and invokes the button's `onClick`. It then reports "open" or the message shown, as before. This checks the wiring end to end. I considered keeping the direct method calls and only passing in the real panels, but that would still skip the button bindings, and those are the part most likely to drift.

There are some edge cases. If a name in either array is wrong, `Find` returns null and the test fails with a null reference rather than a clean assertion. That is acceptable, but the names need to match the scene exactly, including spellings like `ransaojuntuan` and `ranShao`. The panels must be direct children of `RiChang`'s parent, or `Find` will miss them. The mask assertion, "False False False True True True", now depends on the scene leaving the masks in the right starting state, because the test no longer activates them. I need to check that the level-10 gating still turns off the first three.

For `LingDi` the test reads `parentTf.GetChild(2)` and expects "<9>领主乙", so the scene needs at least that many slots. `TongLing` reads `seleltRoomParent`, while the removed lambda touched `selectRoomParent`. I should confirm which list the scene fills with placeholders and that `tl.seleltRoomParent.childCount == 2` still holds after `selectRoom`. For `BuZhenSelectMonster`, the cells in the scene probably need at least three children each, since the old setup touched child index 2.

The existing assertions should stay unchanged and pass against the scene. The ranking should end with the challenge count "挑战次数:3" and the boss health "炎魔剩余生命值:999000", and show its rows. The territory text should come through intact, the team dungeon's room title should read "当前第1关(普通)" with `nandu` 3, and the line-up should show "请先上阵2只生物噢！". In the menu test, the `results()` output should be the same as before the buttons were used, which shows that each button opens its panel or gives the same refusal message.